The enums this options handler depends on have been renamed in the shared library. OmOptionGroup, ClipboardClearing, ReadingAreaOrientation, ReadingAreaProfileImage and TabHeaderWidthItem now use member names that match their resource keys. The handler still uses the old names, such as Sicherheitsstufe1, Benutzerrechte, System, s60, Disable, Horizontal, Small/Medium/Large and Dynamic, so it no longer builds. The handler should compile against the renamed enums and behave exactly as before: the same group mapping, the same defaults, the same sizes and widths, and the same clipboard timing. Right now it blocks the client build.

Today the handler refers to enum members by their old names throughout. GetOptionGroupForResource maps each OptionResources string to a group: German names for the security levels and user rights, and System as both a match and the fallback. Every property setter that persists a value uses OmOptionGroup.System, except the three Security1 ones (ClearUserInputFieldAfterAdd, DataSearchSequentialAddMode, QuickViewShowPasswordValue). The orientation, profile-image size, tab-width and clipboard-clearing reads fall back to Horizontal, Medium, Dynamic and s60. StartClearClipboardTimer returns early on Disable.

The library now names these members after their resource keys. The handler has to follow: OptionGroupSecurity1 to 5, OptionGroupSystem, OptionGroupUserRights, After60Seconds, Never, UiOrientationDetailRight, ReadingAreaProfileImageSize Small/Medium/Large, and TabHeaderWidthItem Automatic/Small/Medium/Large. The same rename is being applied in sibling code. Its GetOptionGroupForResource gets the same OptionGroup* treatment. Its clipboard default becomes After60Seconds. Other callers that saved under groups like White or Client now save under OptionGroupSystem.

I could add alias members with the old names to the enums, but that gives several names per value. Enum.GetValues and name-based parsing then get murkier. A sibling model already needs Distinct() when iterating a renamed enum, which is a warning sign. A straight rename of the references keeps one name per meaning, and the compiler finds every spot. The unused DllResources alias using can also go. I still need to check that nothing in this file uses that alias, and that it does not clash with anything the language namespace now exports.

The real risk sits in EnumUtils.ParseEnum. It turns ValueSelectedItem into an enum value. If stored option values hold member names rather than numbers, an old entry like "s60" or "Large" will no longer parse, and the user silently gets the default. I need to look at how OmOptionList stores the selected item, and whether existing data needs migration or tolerant parsing.

The numbers matter too. StartClearClipboardTimer takes the enum's numeric value as seconds and multiplies by 1000. I must check that After60Seconds still has the value s60 had, and that Never matches Disable. Otherwise the early-return guard and the timer length drift. I should also check that UiOrientationDetailRight is the member Horizontal used to be, rather than a different layout. Likewise TabHeaderWidthItemAutomatic must still mean "dynamic" (returning 0), and the profile-image branches must keep returning their current sizes.

Tests should cover the following:
- GetOptionGroupForResource maps each of the seven resource strings to its renamed group, and any other string to OptionGroupSystem.
- The three profile-image size properties return their existing values for each size, and for the missing-option default.
- The tab header width returns 0, 75, 115 and 170 for its four items, and 0 when the option is missing.
- ClipboardClearingTime defaults to After60Seconds when no option exists.
- StartClearClipboardTimer starts no timer for Never.
- Setters write under OptionGroupSystem or OptionGroupSecurity1 as before.
- If stored values are names, a test feeding an old stored string will show whether it now falls back to the default.